ExtendedPolygon instances are never released once created, because the way they watch their Points property keeps them alive. When Points is swapped for a different collection, the old collection and its points can also keep redrawing the polygon. Polygons that leave the view should be collectable. A replaced Points collection should stop affecting the polygon. The polygon should redraw whenever Points changes. This matters for views that create and discard many polygons.

Right now the constructor watches Points through DependencyPropertyDescriptor.FromProperty(...).AddValueChanged. That mechanism keeps a strong reference to the polygon, and nothing ever calls RemoveValueChanged. So every ExtendedPolygon stays reachable for the life of the application. The handler also only gets a plain EventArgs. It never sees the previous value, so OnPointsChanged has no way to unhook Points_CollectionChanged from the old collection, or to run RemovePoints on it. A replaced collection probably keeps pushing redraws into the polygon.

The fix the existing comment points at is simple: give the PointsProperty registration its own change callback instead of observing it from outside. A property-changed callback in FrameworkPropertyMetadata does not hold the instance. Its DependencyPropertyChangedEventArgs also carries OldValue. I pass OldValue into OnPointsChanged, which becomes a method taking the old PointCollectionViewModel. When that old collection is non-null, I unsubscribe CollectionChanged and call RemovePoints on it. I also set AffectsRender, so a new collection triggers a redraw. The constructor then has nothing left to do.

Edge cases: the old value is null on the first assignment. The new value can be null too, and the existing Points == null branch still returns early with an empty geometry. The registration keeps using RegisterAttached, as the current code already does. Tests should pin down three things. After Points is replaced, changes to the old collection no longer reach the polygon. Changes to the new collection still do. An unreferenced polygon can be collected, which a WeakReference check after GC would show.